Several microblog pages misbehave with ordinary user input. A profile province or county containing characters like "<" or "&" is treated as markup in the sidebar address instead of shown as text. Search keywords with spaces, "&", "#" or Chinese characters arrive garbled on the search page. Opening someone else's fan list also clears that person's unread-fans notice, which only the owner should do.

Every page in this group builds lblAddress.Text by gluing the user's Province and County straight into a label. A label writes its text raw, so any markup characters in those fields get interpreted. I will pass each field through HttpUtility.HtmlEncode so the address shows literally. The ibSearch_Click handlers have a different problem. They put the keyword into a query string using Server.HtmlEncode, which only escapes HTML entities. A "&" becomes "&amp;" and splits the query, and spaces, "#" and non-ASCII characters pass through unescaped. Server.UrlEncode is the right encoding here. It probably means the search page now receives the plain keyword rather than HTML entities, so I still need to check whether it decodes anything itself. I will make the same two edits on every page that repeats this pattern so they stay consistent.

In this page, buserfriend.GetUpdateFanRead(microb.UserId, 1) runs after the if/else, so it fires for any viewer. I will move it inside the branch where uid == 0 || uid == mu.UserID, so only the owner marks their own fans as read. Tests should check three things: an address with "<b>" renders literally, a keyword like "a&b 中文" reaches Search.aspx intact, and viewing another user's fans leaves their unread state alone.